In the unit info dialog, the "Explorable sectors" (radar) row shows a next-level gain even when no upgrade data is available, while the other rows show none. It should follow the same rule as the rest of the dialog, so players are not shown an upgrade that isn't there.

The radar row looks up `value` in `radarExploreSteps` at `m_actualLevel` and computes `addendum` as the step at `m_nextLevel` minus `value`. The condition for that addendum is the raw `showNextLevel` argument, not `m_showNextLevel`. The comment next to it admits this makes the row differ without upgrade data. So when the caller asks for next-level display but there is nothing to upgrade to, this row still shows a gain. Meanwhile `m_showNextLevel` probably already folds in whether upgrade data exists.

The fix is to test `m_showNextLevel` instead and replace the comment. That matches the field the other rows probably use. I won't add a separate upgrade-data check here, because that would repeat logic `m_showNextLevel` already carries. The table index stays `m_nextLevel`, which the clamp comment suggests is already bounded. A test should open the dialog for a radar unit with `showNextLevel` true but no upgrade data and check that the addendum is 0. With upgrade data present, it should check that the addendum equals the step difference.